Three timing bugs need fixing. Picking up a slow-motion power-up while one is already active ends the slowdown when the first one's time runs out, not the second. Rapid fire does the same. And a quick trigger tap that eases into the hysteresis band, instead of releasing fully, keeps firing every frame. Each pickup should get its full duration, and each tap should fire once.

When a slow pickup arrives, the code sets `Time.timeScale` to `slowtimespeed` and calls `StartCoroutine(Slowmodetimer())` with no handle. Back-to-back pickups therefore leave several timers running, and the oldest one cuts the newer slowdown short. The rapid-fire path behaves the same way. Its own comment says each `RapidFireTimer` restores the normal delay on whatever is in the turrets field when its wait ends, so an early timer undoes a fresh pickup. I will keep a `Coroutine` field for each timer, next to the existing `coShotTimer`, stop the old one and store the new one. This way only the newest timer runs and its full wait counts. Extending a shared end time would also work, but that would mean reworking `Slowmodetimer` and `RapidFireTimer`, and the stop-and-restart pattern already fits the file's shot-timer handle. I should check that the unslow and rapid-fire restore paths still behave correctly when the running timer has been stopped.

The trigger code has a gap between `triggerforce - .1f` and the press threshold. A reading in that band touches neither branch, so `triggerdown` keeps its value from the previous frame and fires again. I will add a final else branch that clears `triggerdown` while leaving `triggerpressed` alone, so the hysteresis still stops a re-press. The intro scene's trigger handler has the same gap and needs the same fix. Its test should hold the trigger at 0.6 for one frame, settle at 0.45, and assert that exactly one turret fired.